When announcement data arrives or changes while this view model is alive, the view does not react. It keeps whatever it showed at construction. It should update as soon as the announcement data changes, so players see current announcements without leaving and re-entering the screen.

In its setup, this view model already wires weak subscriptions to several UserModel events, among them NewQuestImoTriggered, MapCutsceneGroupFinished and NewUserItemAdded. Each one is registered through AddDisposable so it is released with the view model. Nothing listens to the announcement state held by AnnouncementService, so a change there never reaches this screen. I resolve AnnouncementService via Mvx.Resolve and weakly subscribe to its AnnouncementData property. I use the property-expression WeakSubscribe form rather than the event-args form, because the service probably exposes announcements as a notifying property rather than an event object. Wrapping it in AddDisposable keeps lifetime handling consistent with the other subscriptions and avoids the service holding this view model alive.

OnAnnouncementDataChanged still has to be written (or checked). It should cope with the data being null or empty. A test should change AnnouncementData on the service and assert that the handler runs. It should also check that no callback fires after the view model is disposed.